The cached IProtect component of a device can differ depending on how the cache gets filled. The lazy getter keeps the first IProtect in the collection, while the event handler keeps the most recently added one. When a device holds both a TripUnit and a CircuitBreaker, it can end up with the wrong protection. The lazy path should pick the same one the event handler picks, so the result no longer depends on which path ran first.

When iProtectComponentItem is null, the getter scans ElectricalComponentCollection from index 0 upward. A guard in the loop stops it from overwriting an IProtect once one has been found, so the first match wins. The existing comment already points out the mismatch with the event handler, which keeps the most recently added component. According to the comment above the loop, the database delivers the TripUnit first and the CircuitBreaker after it, and the CircuitBreaker is the correct one because of its currentInMaxSensorCode and currentInSensorCode. A forward scan therefore picks the TripUnit.

The simplest fix that keeps the guard intact is to run the loop from Count - 1 down to 0. The first hit is then the last IProtect in the collection, which matches the event handler. If the collection is empty or has no IProtect, the loop finds nothing, which is presumably the existing outcome. I also rewrite the comment so it describes the new behaviour. A test should build a collection with a TripUnit followed by a CircuitBreaker and check that the getter returns the CircuitBreaker. It should also check that the event-handler path yields the same component.